The AI log window stays empty. Each AI gets a reference to it, but the base class never writes anything there, so a player watching a hand cannot tell what an AI saw or why it folded, called or raised. Every decision an AI makes should appear in that log as one line giving the AI's name, the stage, the win and tie odds, the hand value, the decision and the AI's state. This makes AI behaviour traceable while playing and in tests.

Right now MakeDecision stores the odds and the hand value, picks the plug-in method for the current stage and returns its result straight away. The debug window reference set through SetIDebugWindowGui is never used, and its doc comment even says no line is written. There is only one way into the plug-ins, so MakeDecision is the natural single place to log. Putting the logging inside each plug-in would leave gaps and would repeat the same formatting.

I'll keep the result of each Case in a local variable, then write one line and return it. The invalid-stage Case still throws before anything is logged, which is right. For the format I use InvariantCulture, so the percentages always print with a dot, for example "50.0% / 5.0%". The line includes Name, the stage, inPercent(0) and inPercent(1), the hand value, result.GetKIsTip and _aiStateObject. The hand value is -1 preflop and is printed as it is. _aiStateObject goes last and its form is unclear, so a test should only check the line's prefix.

AddDebugLine can be called from a thread other than the UI thread. Its InvokeRequired check is on TxtDebug, and I'd rather check the form itself, the same object it BeginInvokes on. The AI test should get the log text box from the table through reflection and take the last line after each stage's decision. It should assert that the line starts with the name, the stage, "50.0% / 5.0%", the hand value and the decision tip.